The wind slice spell charge code no longer builds against the rest of the project. It imports the watcher types from a namespace path they do not live under. Its call that spawns the wind slice instance also names an argument the spawning method does not accept. Please fix it so the file compiles again and the spell behaves exactly as before.

The file imports `SoG.Watchers`, but the watcher types probably sit in a top-level `Watchers` namespace. The same pattern shows elsewhere: behaviour code lives under `Behaviours`, not `SoG.Behaviours`. So I switch the directive to `using Watchers;`. The second problem is in `WindSliceSpellCharge`, where the call to `_EntityMaster_AddSpellInstance` passes its fourth argument as `bInitializeNow: true`. Other callers pass that same slot as `bSecondary:` or `doNetworkUpdate:`. Three names for one position means at most one can match the declared parameter, and probably none of them does. I still need to check the signature to be sure.

I could rename the label to whatever the declaration uses. Passing the plain positional `true` is sturdier, though, because it stops the call from depending on a parameter name that clearly varies. The other callers are moving to positional too. The value and argument order stay the same, so the instance is still spawned 10 units ahead of the caster with the same velocity, height, direction, charge level and rotation. There is no runtime behaviour to test. What matters is that the project builds and that a charged wind slice still spawns and flies as it did.